In the program editor, every menu entry and toolbar button that gets enabled shows a check mark or a pushed look. This happens across the editor's menus and the tree's context menu. It looks as if options were toggled on when they are only available. Enabled commands should appear plainly enabled, with no check mark and no pushed state, whatever kind of menu or toolbar item holds them.

ShowTriggerState takes a CmdStateE and sets visibility and enablement on each trigger. Enablement is true for CMD_ENABLED or CS_CLICKED. It also sets a check flag that is true only for CS_CLICKED, and writes it to ToolStripButton.Checked, ToolStripMenuItem.Checked, MenuItem.Checked and ToolBarButton.Pushed. The program editor puts the commands it enables into CS_CLICKED, so each of them comes out check-marked. I could change the editor to use CMD_ENABLED instead, but CS_CLICKED is the state it uses for enabling. Keeping a check mapping that it never wants only leaves the same trap for later callers. So I'm removing the check and push handling and keeping the visible and enabled logic as it is. The doc comment should say that clicked means enabled with no check mark.

The DotNetBar extension has the same mapping on ButtonItem.Checked, so that needs the same removal. The toolkit test that asserts menuItem.Checked after CS_CLICKED should instead assert enabled and not checked. An editor-level test should walk the menu bar items and the context menu for each tree node kind and list view. It should fail on any visible entry that is blank or checked.